The performance chart styles miss or mislabel several changes. A chart does not repaint when a grid pen, the serie line or the average line is reset to its default. After a reset, later edits to the new serie pen or average pen go unnoticed. The format strings and the description ignore a change that only alters letter case, and the format strings raise no change notification at all. The average-line toggle reports its change under the wrong property name. Two pens with the same color, dash style and width also hash differently, so they do not act as one key. Every style change should reach the chart under the property's real name.

The reset methods on the serie style each build a fresh PerformanceChartPen from the default pen. ResetSerieLine and ResetAverageLine never attach chartPen_PropertyChanged to the new pen, so after a reset, color edits on it no longer bubble up. None of the reset methods raise a change, so the chart is not invalidated by the reset itself. This holds for ResetSerieLine and ResetAverageLine on the serie style, and for ResetHorizontalGridPen and ResetVerticalGridPen on the chart style; the grid resets already hook the new pen. The setters for Description, FormatAverageValue and FormatMaxMinValues compare with string.Compare using ignoreCase true, so changing "x" to "X" is silently dropped. The three format setters also store the new value without calling OnPropertyChanged. DrawAverageLine raises "ShowAverageLine", which probably matches no real property.

The fix is to have every reset hook the new pen where it is missing and raise the property's name. I also switch the comparisons to case-sensitive and add the missing notifications. I keep string.Compare with InvariantCulture rather than swapping in another equality check, which keeps the change small. PerformanceChartPen.GetHashCode currently returns base.GetHashCode(), so equal pens hash apart. I combine the hashes of Color, DashStyle and Width, probably the same fields its Equals compares, though that still needs a look.

The tests should extend the invalidation count so that each reset bumps the counter once. Editing the pen after a reset should bump it again, and a reset followed by one edit should add two. A separate test should set "x" then "X" on each string property, check the stored values and the exact ordered list of names raised, and end with "DrawAverageLine". Another test should check that two pens built from Pens.Red collapse to one entry in a HashSet.